Drag-reordering rows in the symbol grid misplaces them. When rows are dragged downward onto a later row, they land one position too far down for each moved row that sat above the drop point. Afterwards the wrong row becomes current. Dropping on an empty part of the grid or on the summary area can crash instead of appending the rows at the end. Moved rows should land exactly where they are dropped, the first moved row should become current, and drops outside any data row should append.

The drop handler casts the hit target to GridDataRowElement and reads RowInfo straight away. When the drop is on the table or summary area, that cast yields null and the dereference throws before the existing null check can route the rows to the end of the grid. A null-conditional read fixes that and leaves the later branch in charge. The misplacement comes from the move loop: for each clipboard item it removes the item from symbolTable and inserts at targetRowIndex. When the item was above the target, the removal shifts everything up by one, yet the index stays put. So I decrement targetRowIndex whenever the item's current index is below it, then remove and insert.

Afterwards targetRowIndex sits just past the moved rows, which lie together right before it. Subtracting symbolClipBoard.Count gives the first moved row, which I make current instead of the stale selectedRowIndex. A test should drag the first row onto the lower half of the last row. It should check that the grid order matches the expected order, that the current row is the last index, and probably that the driver's symbol handle order follows the grid.